The demo desktop client always stops on the delivery summary after a package is sent, so someone has to click through it each time. It should accept a command-line option, --auto-close, that ends the delivery without its summary once the package is delivered. This lets scripted or repeated sends run unattended while keeping today's behaviour as the default.

Today Main walks the arguments, takes --app= as the DEMApplication and treats every other argument as a file or folder to put into the project. It then calls DemWizard.Send(project, application) and returns 0 only when the result is OK. Nothing lets the caller skip the summary, and any extra switch would be read as a path. So I recognise --auto-close as an exact match and set a local flag, using continue the way the --app= branch does so the switch never reaches the file handling. I pass the flag as a third argument to Send. DemWizard gains an optional autoClose parameter defaulting to false and hands it to the delivery's AutoClose property. Because the default is false, other callers need no change. How the delivery acts on AutoClose belongs to that workflow and still needs a look.

I also extend the class summary so the usage note lists the new switch. The match is exact, so a misspelled form still falls through to the path handling. A test should pin down two things: that with --auto-close the run still ends with OK and exit code 0, and that the switch is never added to the project as a file.